Several problems show up in real games. Reloading a scene that contains a second RenterixManager can hand the downloader, sender, sampler and image data over to the duplicate, which then goes away. An image under a Screen Space Camera canvas with no camera gets a wrong coverage sample. Once a placement passes 256 samples, most of its history is lost. The brand choice and recall dialogs can offer brands whose image never downloaded. Coverage rates fail to parse on devices whose locale writes a decimal comma. The tests should pin all of these down.

The helpers each claim their static in Start without any check: s_imageData, s_downloader, s_sender and s_sampler are all simply set to this. Unity starts objects in no fixed order. So when a reloaded scene brings a second manager, its helpers can start and overwrite the live ones, even though that manager is about to be removed. I am making each helper's Start keep an existing instance. I prefer this to relying on the manager destroying its children before their Start runs, because that order is not guaranteed. The test builds a second manager inactive, with the component disabled, then activates the object, steps the loop, enables the component and steps again. That forces the helpers to start before the manager does. It then checks that the duplicate is gone, that the four statics are the same objects as before, and that banner-a still has its 16-pixel-high texture. A placement destroyed before any Init would also hit a null s_placements in OnDestroy, so that remove needs a null guard.

For sampling, the outermost canvas decides how the corners map to the screen. Today a Screen Space Camera canvas with a null worldCamera takes the WorldToScreenPoint path, like World Space does. Unity draws such a canvas as an overlay, so its world corners are already pixel positions. Only WorldSpace should convert. The test switches the sample canvas to ScreenSpaceCamera and expects the same 400 * 100 / (800 * 600) coverage as the overlay case.

The sampler ring wraps curSampleIndex back to 0 after 256. ComputeViewInfo then loops only up to curSampleIndex, so after a wrap it sends just the samples written since the wrap and drops the rest of the buffer. I will let curSampleIndex keep counting, write at curSampleIndex % 256, and have ComputeViewInfo send up to 256 samples starting from the oldest one kept. The test records 300 samples with the same coverage and expects exactly 256 encoded entries. The existing samples test also needs to be less fragile. Samples follow real time while sends follow game time, which runs faster under the harness, so a send can arrive before a placement's first sample. It should wait until some /samples post mentions banner, and only then check the game field.

The dialogs currently ignore whether an image arrived. The brand choice should keep only choices marked downloaded before applying its fewer-than-two check. The recall should build its list of other brands from entries that are both a different campaign and downloaded, and give up when fewer than three are left. Without that check it would probably try to fill slots it does not have. In the downloader, a table can list more images than it has entries for, so a null ReplacementImage at the cycle index should yield null rather than throw.

To test these dialogs I need a fresh game with no cached images or prefs in the middle of a test, so the temp-data-folder restart becomes a reusable helper. For the brand choice, the test drops to two brands and points one at a missing image, then expects "No brands available". For the recall, it makes the chosen brand own two of the four recall images, and separately points one recall image at a missing file. Each case forces the recall probability to 1, makes a choice, reopens the dialog and expects the same message.

Finally, JsonFindFloat calls float.Parse with the current culture, so under de-DE the value "0.25" is misread. I will parse it with the invariant culture. The test switches CurrentCulture to de-DE, asserts 0.25, and restores the old culture in a finally block so later tests are not affected.